When a player buys an advertising sign and the purchase goes through on the server, a failure in the board list reload that follows makes the game say the money was refunded ("zurückgebucht"). The player is misled, because the sign exists and was paid for. A failed reload after a successful purchase must not be reported as a refund. This needs a regression test.

In the sign purchase operation, the create_my_personal_board RPC, the parsing of newId, the call to RefreshAsync and the confirmation status all sit inside one try. The catch rethrows, and its comment says it handles a purchase that failed. So when the RPC succeeds but RefreshAsync throws, for example because the GET on player_personal_boards fails, the error lands in the purchase failure path. That path is probably what produces the refund message. I'll move RefreshAsync, the selectedId update and the status line to after the try/catch, and declare newId before the try so it is still in scope there. Then only errors from the purchase up to and including the RPC count as a failed purchase, since long.TryParse does not throw. A refresh error still surfaces through RunOnlineOperation, but it no longer counts as a failed purchase. I'm keeping the comment about confirming exactly once next to the status line it explains. Wrapping the refresh in its own catch and swallowing the error would hide real problems, so I'm not doing that.

The test uses its own Backend, because another case names boards by their ids. A FlakyProxy lets the create RPC through and then fails the first board list GET that follows it. The test first waits until the failure has fired, then takes a screen capture and asserts that the captured output contains no "zurückgebucht".